The storage's SQL connection always logs in with SQL Server authentication from the DBUserName and DBPassword settings. Sites that reach SQL Server through their Windows account have no user to configure. When DBUserName is left empty, the connection should use the Windows account instead.

Right now SqlConnector.getConnectionString fills a SqlConnectionStringBuilder with DataSource, UserID, Password and InitialCatalog. DataSource, UserID and Password come from AppSettings and pass through Util.DecodeValue, while InitialCatalog is the database argument. If DBUserName is missing or blank, the builder still sets an empty UserID. The resulting string then tries a SQL login with no name, which is probably rejected by the server. There is no path to integrated security at all.

I'll read the decoded user once. If it is null or empty, I'll set IntegratedSecurity on the builder and leave UserID and Password unset. Otherwise I'll set both as before, so configured sites behave exactly as they do now. I'm keying on the user rather than adding a separate switch, because an empty user already means nothing useful today. One thing still needs a look: whether Util.DecodeValue returns null or an empty string for a missing setting. The IsNullOrEmpty check covers both cases. A test should check two things. With no user, the string contains Integrated Security=True and no User ID. With a user, it still contains User ID and Password and not integrated security.